When a KW (cash-out) document is linked to an MM/PW, PH/PZ or PW/PZ source document, the link is written to and read from the KP (cash-in) link columns instead of the KW ones. KW documents therefore point at the wrong source, or at none, and KP records can be overwritten. KW documents need to store and look up these three source types in their own columns so cash-out links stay correct and cash-in data is left alone.

Two switch statements over RodzajDokumentu choose columnName for a cash document's link to its source. For DokumentMMPW, DokumentPHPZ and DokumentPWPZ, both currently return TABELA_DOKUMENTY_KP_MMPW_ID, TABELA_DOKUMENTY_KP_PHPZ_ID and TABELA_DOKUMENTY_KP_PWPZ_ID. Judging by the blocks these switches sit in, they are probably the KW variants, so the KP names look like copy-paste slips. Every KW link for these three types lands in KP columns. That leaves the KW row without the link and can clobber the KP table.

I will point those three cases, in both switches, at TABELA_DOKUMENTY_KW_MMPW_ID, TABELA_DOKUMENTY_KW_PHPZ_ID and TABELA_DOKUMENTY_KW_PWPZ_ID. I am fixing the mapping and not adding a shared helper with a KP/KW flag, because the rest of the file keeps separate switches and a narrow fix is easier to review. I need to check three things: that these constants exist in TableNames, that their column names match the real KW table schema, and that the other cases (DokumentPAKP and the rest) in these KW switches already use KW names. Rows already saved through the wrong column may need a data fix; that is out of scope here but worth flagging. A test should link a KW document to each of MMPW, PHPZ and PWPZ. It should assert that the value goes to the matching KW column, that reading it back returns it, and that the KP columns stay unchanged.